When an office tenant moves out while some of its people are away at lunch, those people still come back later. They re-enter the now-empty office and are counted as population again, or the office throws because they overfill it. Anyone still queued to leave for lunch is also left behind. Separately, an office whose only reachable cafe was its lunch spot yesterday finds no cafe at all when it looks again. Groups from a departed tenant should simply vanish, and a lone cafe should stay usable two days in a row.

Right now, vacating an office zeroes `maxPopulation` and sets `currentPopulation` to match through the setter, which takes the people out of the tower total. Nothing touches `lunchQueue`, and nothing tracks groups already out of the building. When such a group later calls `Enter`, it adds its `personCount` to `currentPopulation`. Against a `maxPopulation` of 0 that exceeds the maximum, and the code there throws instead of clamping. If a new tenant has moved in by then, the old group quietly joins the new tenant's headcount. Separately, `FindNearestCafe` skips `yesterdaysLunch` unconditionally, so with a single cafe the loop has no candidate at all.

To handle the first problem I record `occupiedSince` from `occupyTime` when the office is occupied. In `Enter`, I destroy the group's game object and return early if the office is unoccupied or if `og.creationTime` is earlier than `occupiedSince`. Comparing creation times covers the case where the office was emptied and then re-let before the group returned, which an `occupied` check alone would miss. I prefer this to hunting down every outstanding group at vacate time, because those groups may be inside transit buildings and I can't easily reach them from here. On vacate I also clear `lunchQueue`, so nobody is sent out from an empty office. For the cafe, I skip yesterday's cafe only when `cafes.Count > 1`. I also update the comment at the call site so it describes this.

One edge case: a group created at exactly the moved-in time is kept, because the test is strictly less-than. Tests should check three things. First, a group created before a re-occupation is destroyed on `Enter` and does not change `currentPopulation`. Second, the lunch queue of a vacated office is empty. Third, with a single cafe that was yesterday's lunch, `FindNearestCafe` still returns that cafe.